When a tutorial step is completed, the progress is recorded only on the client, in the pending and done lists and optionally in the local cache. The server never learns of it, so tutorial progress can be lost or go out of sync with the server. Completing a step should also report the progress to the server.

Today `complete(id, saveNow)` adds the id to `m_done` (which also drops it from pending) and, when `saveNow` is set, writes the player to the local cache. Nothing reaches the server. The world already sends progress after the inbox through `rpc.User.update_from_inbox`, and that call carries the serialized tutorial state together with the player's resources, tier points and rating. Adding a separate tutorial-only RPC would be a second path to keep in step, so I'll reuse that call from `complete`.

I fetch the home player with `Player.getPlayer(UserSerialization.ELocation.Home)` and pass a null callback, the server time from `utils.TimeUtils.getServerTime()`, `player.resources()`, `player.Tier.Points`, `save()` and `player.Rating`. The call runs after the id is added, so `save()` already includes the new step, and it runs whether or not `saveNow` is set. One open question is whether the home player can ever be null this early. A test should check that completing a step triggers exactly one update whose tutorial payload contains the new id.